The operator list should show exactly one row per operator, with the role name beside it, or empty text when no role is assigned. Today the role column can come back as a database null, and an operator could appear on more than one row.

Right now mthRefresh fills xpEx from a query that starts at t_Operator and LEFT JOINs t_OperatorRole and then t_Role, ordered by 操作员ID. This has two problems. An operator with no role row gets a NULL 角色名称, which the grid and any code that reads the cell as a string must then handle. An operator with more than one t_OperatorRole row is also repeated once per role. The row count of the list should match t_Operator, not the join.

I'll keep t_Operator as the only table in the outer FROM and get the role name through a correlated scalar subquery over t_Role joined to t_OperatorRole. I'll wrap it in IFNULL with '' and keep the alias 角色名称 so the column name stays the same. I need to check whether t_OperatorRole can hold several roles for one operator. If it can, how the engine treats a multi-row scalar subquery matters, since some engines reject it. A test should check that the list has one row per operator and an empty role cell when no role is assigned.